Opening a file that is shorter than a layout's header, such as a plain text file given a .LIF name, does not get refused cleanly. The program should refuse it with the "not a layout" message. It should also close the file properly, so that a real layout can still be opened right afterwards.

The open routine initializes fileHeaderWork, resets buf and nextPointer, and then opens the file on channel 1 in binary mode for reading. Its FileGet calls assume the file is at least as long as the header. A short file makes the read fail. There is already an Err_Sever label that returns False, but no error handler is set before FileOpen, so the error is not routed there. That label also returns without closing channel 1. If it were reached, the channel would stay open and the next FileOpen(1, …) would probably fail. I'm adding On Error GoTo Err_Sever just before FileOpen and a FileClose(1) at Err_Sever. This keeps the existing False path, so the caller presumably shows str5103 as it does for other rejected files, though that still needs a look. I'm not adding a length check before reading. The error path already covers every short read, wherever it happens.

The test saves a one-rectangle layout first. It then writes a short text file named x.LIF and checks that opening it produces str5103. After that it opens the saved layout and asserts that formheader.nObject is 1. That last step pins down that channel 1 was released.